In training, when two pickups of the same kind float on the water and the boat sails past the hinted one, the arrow never points at the next one. The hint should move to the remaining pickup once the missed one is gone, so the player is still guided.

Right now the training loop runs until the player takes the wanted mnemonic. Each round it runs the Hint coroutine first. Only afterwards does it ask GetNearestSubjectByMnemonic for a subject, and it waits while that object exists. Hint points at the oldest subject with the mnemonic. The nearest one can be a different object. Also, by the time Hint returns, the hinted pickup may already be gone. In both cases the loop then waits on the second pickup, which was never hinted. That pickup drifts away without an arrow, which defeats the "never hint one pickup twice" intent in the other direction.

I will take the subject before calling Hint, using GetObjectWithMnemonic, which should be the same oldest object Hint targets; I still need to confirm that Hint resolves its target the same way. The wait then follows exactly the hinted pickup. If it vanishes during Hint, or the lookup returns null, the wait ends at once and the next round hints the next pickup. A test should spawn two f0 close together (tighter spacing), miss the first, and check that the arrow is active while the second exists after the first is gone.